When a stored procedure returns rows, the repository maps each row onto a model class by matching column names to property names. If a procedure selects a column that the model has no property for, that value is dropped without any error. This has already lost data such as a customer's password and an offer's price. We need the test suite to fail whenever a procedure used by the repository returns a column that its target model cannot hold. That way the gap is found at build time, not after data quietly goes missing.

The existing test in this class already checks that every stored procedure called from the repository is actually created in the SQL scripts. It compares names and nothing more. Nothing checks the shape of what comes back. GetData calls ExecuteStoredProcedureAsync<T>("ProcName", ...), and the mapper probably matches columns to properties by name. A column with no property therefore just vanishes. The two sides must be connected: procedure to its select list, and the call site to its model type.

For the SQL side I'll parse each .sql file under db with TSql160Parser rather than use regexes. For each CreateProcedureStatement, a visitor collects the output names of every SelectStatement. A name is the alias when there is one, otherwise the last identifier of a plain column reference. Expressions without an alias have no usable name and are skipped. For UNIONs I walk down FirstQueryExpression, because the first branch decides the column names. Star selects are not SelectScalarExpression, so they are ignored. That is a known blind spot. Selects into variables or inside subqueries may also be collected. I accept that noise for now, and if it causes false failures I'll narrow it later. I locate the repo root by walking up until Ixbenix.sln appears, the same way the existing test does.

For the C# side, a regex over src/Repository/GetData.cs pulls out the generic type argument, tolerating a global:: prefix, and the first string literal. I resolve the type against the assembly that holds Ixbenix.Repository.GetData. I try the name as written first, then prefixed with Ixbenix.Models. If the type or the procedure can't be resolved, I skip that call rather than fail. The earlier test already covers procedures that are missing.

The property lookup has to be case-insensitive and limited to public instance properties, which should be how the mapper matches. Failures are reported as Procedure.Column and deduplicated, so the message points straight at the missing property. The test should fail on exactly the cases already seen, the password and the price. Those models need their properties added in the same effort so the suite goes green.